When several tables are selected and the delete-table command runs, the owner of the last selected range decides which controller removes the tables. Yet every table's DataRow is collected, whatever kind of table it is. If the selection mixes model-variable tables with tables of another kind, the wrong controller gets IDs that are not its own. Deletion should follow the first selected range, the one whose kind the feature check looks at, and remove only tables of that kind.

The loop over ranges now overwrites rangeOwner on every pass. So after the loop it holds the last range's owner, and its Tag alone picks the controller, for example ModelVarTableController when the Tag equals ModelVarTableWrapper.RangeTag. Meanwhile any range whose owner is a TableWrapper has its DataRow added to dataRows, with no regard to Tag. A mixed selection therefore sends foreign row IDs to one controller's RemoveTables. And since the Feature check probably looks at the first range, the controller can even disagree with what was checked. I'll keep a local owner for each range and set rangeOwner only when rangeIdx is 0. A DataRow gets collected only when owner is a TableWrapper, rangeOwner is not null, and owner.Tag equals rangeOwner.Tag. I could instead reject a mixed selection outright, but that would block an action the user can reasonably expect, so dropping the other-kind tables is the lighter fix.

Edge case: if the first owner is null, nothing is collected. The multi-table branch reads rangeOwner.Tag without a null check, so it relies on tables being collected only when rangeOwner is set. I'll reword that comment to say so instead of pointing at the catch. The single-table branch and how it counts dataRows still need a look. Tests should cover a mixed selection: only the first kind's tables are removed, through its controller, and a first range with no table owner removes nothing.